The ticket page's code is harder to read than it needs to be. In InitTicketList a Grid is constructed and immediately thrown away. FillOtherTickets and FillMainTickets walk their ticket lists through a hand-written enumerator inside a using block with a while/MoveNext loop, and one of them even carries a comment admitting a plain foreach would behave the same. I'd like these spots written in ordinary idiomatic C#, with behaviour left exactly as it is. The same tickets should be skipped, the same views built, and they should land in the same sections in the same order.

Right now InitTicketList opens with a bare `new Grid();` whose result is never stored. It only allocates a Grid that nobody references, and the method goes straight on to build the separator BoxView. The two fill methods share one shape. They call tickets.GetEnumerator() inside a using, loop while MoveNext() is true, read Current into tic, and when ShouldSkipTicket(tic) is false they create a TicketView and a TELRILORTicketViewModel, set price and subtitle, bind, and add the view to the section's StackLayout. The only difference is which price and subtitle getters they call and which layout they add to.

None of this is a bug. It's noise. A foreach over a List<Ticket> compiles to the same pattern: it uses the struct enumerator, disposes it at the end, and visits items in index order. Swapping it in therefore changes nothing observable. That includes the InvalidOperationException the list enumerator throws if the list is modified mid-iteration, which both forms share. The stray Grid construction is a different matter, because Xamarin.Forms element constructors can have side effects. I'd expect it to be harmless to drop, though I should still check that nothing depends on a Grid being constructed early at that point, such as static initialisation of Grid's bindable properties. A null tickets argument throws in both versions, just as before.

I also considered pulling the two near-identical loops into one helper that takes the layout and the two text getters. The methods themselves suggest it. I'm leaving that alone because the task is readability without any change in structure. Merging them would add delegates and make the diff harder to review. The comment about per-ride companion entries being folded into the full-price ticket's price line stays where it is, attached to the skip check. The comment that only justified the enumerator goes away along with the pattern it explained.

No other code depends on these method bodies, so no other files need to change. The existing tests should still pass. If I want something to pin it down, a test for each section would feed a list that mixes skippable companion tickets with regular ones. It would then assert that only the regular tickets get a TicketView, that they appear in the original order, and that each carries the price and subtitle for its section. It should also check that the page still initialises its ticket list without error.